The barcode comparison screen in the Kardex report misbehaves when it is used more than once. On a second press of the compare button, the expected barcodes that the first press appended to the scanned list get counted as if they had been scanned. The result button stays visible after the list changes, even though its result no longer matches. Cancelling the save dialog still writes the file. Reading the current code throws when the grid has no current row. Repeated comparisons should give correct results, cancel should save nothing, and an empty grid should read as "0".

Today `_o_btnEqual_Click` walks the scanned rows in `_o_ds._a_C_ListBarcode` and removes at most one matching expected row from `_a_P_DataSet` for each one. The comment says the expected dataset shrinks, so a second press compares against what is left. Whatever expected rows remain are then appended to the scanned table as new rows, so the user can see them. The trouble is that those appended rows stay in the scanned table. On the next press the outer loop treats them as scanned barcodes and matches them against the remaining expected rows. They cancel themselves out, and the second comparison reports things as found that nobody scanned.

The fix I want is to take out exactly the rows the comparison put in. The code suggests two other routes, and neither works. I could mark appended rows through some column value, but the table only shows the barcode in column 0, and a marker there would be visible. I could clear and rebuild the list, but that would lose the real scans. So I'll keep a list of the DataRow objects added in the last comparison. At the start of the next press I remove them and then clear the list. Before removing each row I check that `r.Table` is still `_o_ds._a_C_ListBarcode` and that the row is not Detached. If the user edited or cleared the list in between, `Rows.Remove` must not be called on a row that is already gone. I have not checked how deleted but not yet accepted rows behave here, so that still needs a look.

The result button is probably shown after a comparison and colours rows by its outcome. Once `_f_setData` rebinds the grid, those flags are stale. Hiding `_o_btnResult` at the top of `_f_setData` keeps a stale result from being shown.

There are two smaller fixes. In the save handler, `ShowDialog()` ignores its return value. Because `FileName` is preset to a date and time default, pressing Cancel still goes on and writes that default file. I'll return early unless the result is OK. In the current-code property getter, the null check indexes `_o_grid[0, _a_P_CurrentRow]` outside the try, so an empty grid or no current row throws, even though the comment promises "0". Moving the whole body into the try makes the catch cover the indexer as well.

Tests should cover the following. Comparing twice with unchanged scans should give the same leftovers. The second press should not count the first press's appended rows. Duplicate barcodes should still match one for one. Clearing the list between presses should not throw. The result button should be hidden after the data changes. Cancel should create no file. The property should return "0" on an empty grid.